The bar chart layout code in the charts control is hard to follow because its local variables have cryptic or misleading names. `maxX` is really a count of X slots, `minYrange` is really the Y-axis step size, and `r`, `b`, `a`, `t` and `adjustedC` give no hint of what they hold. Anyone trying to debug axis scaling or label placement has to reverse-engineer each value first. I'd like these locals renamed to say what they mean, with the comments updated to match. Chart output must stay exactly the same.

The layout method works out the horizontal scale first. It takes `Series.GetMinX()` and computes `Series.GetMaxX() - minX + 1` into a variable called `maxX`, then divides `maxWidth` by it to get `dataXWidth`. The comment above already explains that this is a count of X slots, inclusive. So the name `maxX` misleads, because it reads like the largest X value rather than a count. I'll rename it `xSlotCount` and touch its two uses, the division and the `chartWidth` product.

The Y side is worse. `minYrange` starts at `dataYHeight / 10`. A loop over `a` from 1e-7, multiplying by ten each pass, then replaces it with the first power of ten that leaves fewer than 10 steps. The value falls back to 1 if it is zero, and it is divided by ten while the span covers fewer than 5 steps. That makes it the tick step, so `yStep` is the honest name, and the loop variable becomes `candidateStep`. `r` is `Math.Ceiling(maxY / step)`, the number of steps above zero, and `b` is `Math.Floor(minY / step)`, the number below, so I'll call them `topSteps` and `bottomSteps`. `adjustedC` is `r * step * dataYScale`, which the comment already describes as the canvas Y of the zero line, so `zeroLineY` fits. The label loop counter `t` indexes step boundaries, so it becomes `stepIndex`.

I considered pulling the step search out into a helper method. That would make it testable in isolation, but it changes structure and widens the review. The goal here is readability with zero behavioural risk, so I'll keep it to a pure rename. Extraction can come later once the names make the logic legible.

The risk in a rename like this is a missed occurrence or a capture clash. `zeroLineY` is used again further down, where each bar's `top` is computed: `value >= 0 ? zeroLineY - value * dataYScale : zeroLineY`. That use has to change too, or the code won't compile. I also need to check that none of the new names already exist in the enclosing scope. `value`, `top`, `i` and `serie` stay as they are. The comments that mention `r=8`, `b=0` and "Convert.ToInt32 on b" need to be rewritten with the new names so they still read correctly. Their worked examples (range 80, step 10, scale 2.5, zero line at 200, nine labels) stay as they are.

The logic must stay untouched, including its quirks. The clamps `Math.Min(topSteps, Int32.MaxValue)` and `Math.Max(bottomSteps, Int32.MinValue)` remain, as do the `< 10` test, the `< 5` loop condition, and the `stepIndex < topSteps + 1` bound. The label `Height`, `Y` and `Label` expressions keep the same arithmetic on the renamed values. I'm not changing any comparison or constant.

A test should pin the output so the rename is provably neutral. Take a series with X from 3 to 7 and Y from 20 to 80, at the dimensions the comments assume. The test should expect five X slots, a step of 10, nine Y labels valued 0 to 80, and a zero line at canvas Y 200. A second case with negative values should check that negative bars start at the zero line. Running these before and after gives confidence. Nothing outside this method needs to change.